The test helper that drives the client as a user and reads table rows back is still called UserSession throughout the plant-maintenance trade test. The name suggests a login session rather than a scripted client user, which misleads anyone reading or writing these tests. The helper is being renamed to ClientUser across the test suite, and this trade-lines test has to follow. It should keep checking exactly what it checks today: the department rates and qualifications entered in added rows are saved, and one row is deleted.

Today the test uses the helper in two ways. The static UserSession.Rows(company, sql) seeds OUDP and @DORBEFEN_OQLF, and later reads @DORBEFEN_TRD1 and @DORBEFEN_TRD2 back as a joined string such as "2 30". A UserSession instance opens DORBEFEN_Trade, sends the menu, set and press actions through Do, and closes the form through Form. Once the helper carries the new name, every one of these references stops compiling. A test that doesn't build is not a test that fails, so this file has to change along with the helper.

I'm doing a plain rename at each call site, not adding a using alias or a thin UserSession subclass. A shim would leave both names alive, and new tests would keep picking up the misleading one. The other test files I know of (the routing picked-lines test, the orderless production template test and the manufacturing-order right-click screens test) get the same treatment. That includes places where the helper is a field type, not a local variable. I still need to grep the whole test project for remaining UserSession references, because any one I miss breaks the build.

Nothing in the test's behaviour should move. The seed SQL, the sequence of actions, the expected strings "2 30" and "Q1 Weld cert", and the final Close all stay as they are. The rename is only right if Rows keeps returning the same space- and pipe-joined format under the new name. The check that matters is that this test, unchanged apart from the name, still passes against a fresh database.